The hook classes under On.Shapes (Polygon, Quad, RegularPolygon, Rectangle and others) each mix their public hook events with long runs of orig_ and hook_ delegate declarations. In Polygon the eleven delegate pairs make up a large block of the file, so the events that people actually subscribe to are hard to find and review. I want the delegate declarations kept apart from the event definitions. Handler code that names a delegate, such as On.Shapes.Polygon.hook_SetPointPosition, has to keep compiling and binding without any change.

Right now the static class Polygon in On.Shapes holds two kinds of member. The first is a set of public events such as SetPointPosition and the constructor hook. Their add and remove accessors look up the target on global::Shapes.Polygon through reflection and register the handler with HookEndpointManager.Add or Remove. The second, at the bottom of the class, is a block of delegate types: orig_AddPoint, orig_AddPoints, orig_CamOnPreCull, orig_GenerateMesh, orig_GetBounds_Internal, orig_GetMaterials, orig_SetAllMaterialProperties, orig_SetFillProperties, orig_SetPointPosition, orig_SetPoints and orig_ctor, with a matching hook_ type for each. All of them are marked EditorBrowsable(Never), and several hook_ types carry notes about behaviour. The events use those delegates as their handler types, so they cannot be dropped or made private.

The result is that the part a reader actually needs, which method is hooked and how it is looked up, sits next to a longer run of type declarations. Quad, RegularPolygon and Rectangle have the same mixing, and in their files the delegates are interleaved between the events.

I plan to declare Polygon as public static partial class and move the orig_ and hook_ delegates into another part of the same class. This file then keeps only the events. The code itself suggests a second option: because the delegates are plain types, I could lift them to namespace level. That would change their full names from On.Shapes.Polygon.hook_SetPointPosition to On.Shapes.hook_SetPointPosition, which breaks every handler that names them. It would also cause collisions, because Polygon and Rectangle both have GetBounds_Internal delegates and Polygon and RegularPolygon both have GetMaterials delegates. A partial class avoids both problems. The nested names stay exactly as they are, and the events, including HookEndpointManager.Add<hook_ctor>, keep resolving their delegate types without edits.

Edge cases are mostly about keeping the parts consistent. Every part must say partial, and the modifiers must agree. If the second part uses different accessibility, the build fails, so I match public static on both. Each signature must stay identical, with self as the Shapes type first and, for hook_, orig before self. Otherwise the existing events and handlers stop binding. The EditorBrowsable(Never) attribute has to come along with each delegate. The comments worth keeping should move with them too: the one about the points enumerable being walked twice, the one about return values replacing the original result, and the one about constructor fields being set only after orig(self) returns. The class summary about writing global::Shapes inside On.Shapes still applies to the moved declarations, so they must use global:: as well.

The same split applies to Quad, RegularPolygon, Rectangle and the other hook classes, which each become partial, so I do them together to keep the pattern uniform. I still need to check where the moved delegate parts end up and that each type is declared in only one part. A duplicate declaration across parts is a compile error, and a missing one leaves the events without their types.

A test should first confirm that the project builds. Beyond that, a reflection check per class should pin down three things. First, each expected nested type, such as hook_SetPointPosition or orig_ctor on On.Shapes.Polygon, still exists and is public. Second, its Invoke signature is unchanged. Third, the matching event's handler type is that same nested type. A runtime check that adding and removing a handler on one event, such as Polygon.SetPointPosition, still calls the original through orig would show that the split changed nothing about behaviour.